When the shop opens in the player host, for example when too few diamonds remain to unlock a gyro slot, its item prices do not get the slots the item numbers get. Opening the shop should work with prices filled in, like the items.

In Hook, after setting EngineHost.PrefabBuilder to Prefab, I loop over a space-separated table of Type.field=count entries. Each one probably tells the prefab builder how many child elements to give an array field when it builds that object. Shop.itemNum is listed with 5, but Shop.itemPrice is not. The shop most likely indexes prices alongside item numbers, so it runs into a missing or empty price array as soon as it opens. I add Shop.itemPrice with the same count, 5, so the two arrays stay paired. That is less work than special-casing Shop inside Prefab or adding guards to the shop code, and it follows how every other field here is handled.

The social jobs test already reaches this path. With 100 diamonds the third slot costs 50, which is more than is left, so the shop opens. That test should keep passing and show the shop comes up cleanly. It also relies on GameData.kaiguan_ziyuan being 0, as it is before the switches' answer arrives. Another test may leave that switch set, so the test resets it explicitly before unlocking the slots.